CameraManager still uses placeholder local names in several places: transform2, array, num and vector, which are reused for quite different things. Examples are the parent lookup in the position-relative-to-transform delegate, the per-layer cull distances, the field of view in Update, the sea-level intersection point, the screen-space projections, the mouse position and the camera container. That makes the class hard to read and review. Each of these locals should get a name that says what it holds. No behaviour may change: same values, same conditions, same returned sentinels.

CameraManager works correctly but reads poorly. The delegate passed for global position resolution walks from t to its parent, and possibly to the grandparent, then nulls the result when the name is "headcam" or the tag is "Constructable" in the Set case. All of that runs through a local called transform2. The cull table is a 32-entry float array named array. Update reads the field of view into num. Seven methods call their intermediate Vector3 simply vector, though it is a sea-level intersection in two places, a screen point in several others, and the mouse position in one. The cause is only naming. The logic is fine, but a reader has to work out each variable's meaning again in every method.

I want purely local renames, one name per meaning. The parent lookup becomes frameParent. The cull array becomes cullDistances, which matches the existing comment about per-layer cull distances. The field of view becomes fov. The ray/water-level intersection becomes seaLevelPoint, because the surrounding comments already talk about the point at y 0. The WorldToScreenPoint results become screenPoint. Input.mousePosition goes into mousePosition. The new "Cam container" transform becomes container.

I could go further. The two sea-level methods duplicate the same intersection code, and the three screen projections share the "is gp in front of the camera" dot-product test. Pulling those out into helpers is tempting. But that changes structure, and it risks subtle behaviour differences: the sentinels differ (-10000 in one projection, -1000 in the others), and one projection keeps Unity's bottom-left origin. So I keep this to renames. It also keeps review trivial.

There are some edge cases to check even for a rename. The new local names must not shadow fields or properties in scope. In particular, container and mousePosition need checking against the class members. fov must not collide with anything in Update. Inside the lambda, frameParent must not conflict with an outer local. The container method also uses the component's own transform property, which is why the old local was transform2 and not transform. container avoids that clash. I also need every occurrence within each method renamed consistently. That includes the if/else branches assigning result, the y-flip of screenPoint before building the Vector2, and the final _containedCache assignment. Comments stay as they are, since they describe values, not names.

Nothing outside this file should need to change, because only method-local variables are touched. No signatures, fields or public members move. Anything that reflects over or serializes this class is unaffected by local names. The compiled behaviour should be identical.

Tests for this are about keeping behaviour fixed, not adding anything. For the sea-level methods, a ray from y 50 going down should land at y 0. An upward ray from below should also hit, while a ray moving away from y = 0 returns Vector3.zero. The scaled GUI projection of a point in front of the camera should map x 960 of 1920 to 640. A point behind the camera should return (-10000, -10000), and the other projections should return (-1000, -1000). The Vector2i variant should truncate as its comment describes. The parent lookup should still return the grandparent when one exists, and null for "headcam" or "Constructable" parents on Set. The container should end up as the head's child with the camera at its zero local pose.